The built-in fiscal register commands (status queries and reports) need one shared base that reads the operator password, runs the command and returns an answer frame. That base works with a generic device queue and generic message frames. The register and its command frames do not yet fit either type, so the base cannot be used with them.

Right now FiscalRegister is a standalone abstract class that only reads request parameters. Command is a plain class with a parameterless protected constructor. Its error-answer constructor stores nothing but Status. The new SimpleReportCommand takes a CommandQueue and a MessageOut and reads the register's DeviceMetrics through the queue. So I make FiscalRegister derive from CommandQueue, which gives it DeviceMetrics with the default mode and flags. I make Command derive from MessageOut, so every frame carries a command code and data bytes.

Because MessageOut has no parameterless constructor, Command's protected constructor now has to take the command code and the data and pass them to the base. Every subclass that called the old empty constructor probably needs updating, and I still need to check each of them. For the error answer I pass code 0 and a single byte, the status, so the frame's data is exactly the error code. A test should check that this constructor gives Command 0 and a one-byte Data equal to the status, and that a fresh FiscalRegister reports the default DeviceMetrics mode.